Fetching a hunt group by its GUID fails: the lookup always adds a name match on top of the ID match, so a GUID request finds nothing unless the name also happens to match the GUID string. Lookups by GUID should match on ID only, and lookups by name should still work. Separately, a BadRequestException thrown while saving a hunt group should come back to the caller as a 400 with its message.

In the lookup by `id`, when the input parses as a GUID the code adds a `Where` on `HuntGroup.Properties.ID`. It then unconditionally chains another `Where` on `Properties.Name` with `CriteriaOperator.Like` before `Load()`. The two criteria probably combine with AND, so a GUID lookup demands that the name also match the GUID text, and it returns nothing. The fix is to make the criteria mutually exclusive: the ID filter when parsing succeeds, otherwise the name `Like` filter, followed by a plain `collection.Load()`. I prefer this to reordering or loosening the chained call because the query then says exactly one thing. If no row matches, `huntGroup` is null and the existing not-found handling still applies.

In the two save paths, `BadRequestException` is probably not derived from `ValidationException` and currently escapes to a generic handler. I'll give each one its own catch placed before the `ValidationException` one. It logs through `Logger.Log(this, ex)` and returns `BadRequest(ex.Message)`. Tests should pin down several things: a GUID lookup returns the hunt group with that ID, and a name lookup still returns a hunt group with a matching name. A save that throws `BadRequestException` should yield a 400 carrying its message.